Several methods in the drawing module use generic local or parameter names such as "dataRow" and "flag", and these hide what the values actually are. One example is the method that swaps the From/To floor and item indexes on a row. Readers have to trace each use back to work out its meaning. I want these renamed to describe their role, with behaviour left exactly as it is.

ReplaceFromTo takes a list of rows and a single DataRow named dataRow. It reads From_FloorIndex, From_ItemIndex, To_FloorIndex and To_ItemIndex as strings, writes them back crossed over on that same row, and returns the row. The row is a connector item, so I'll call the parameter connectorItem. Nothing else in the body changes. The swap still mutates the row in the table rather than a copy, as the summary comment says, and itemList stays untouched, as it is now. Renaming a parameter cannot affect callers in C# unless they pass it by named argument. I'll probably search for "dataRow:" at call sites to be sure.

The same vague naming appears in related modules, so I'll fix those together. In the wiring-count loops the row taken from tmpEndPointItems[j] becomes dRowEndPoint. In GetNextUnit the returned row becomes dRowNext. In the floor-change check, "flag" becomes floorChanged. Each rename is local and covers every use within its scope, so no behaviour should shift. No new test is needed beyond the existing ones. A quick check worth adding is that ReplaceFromTo returns the same row instance with its From and To values exchanged.